When a steal or swap deal (Sly Deal, Powerful Sly Deal, Joker Deal, Deal Breaker, Forced Deal or Confiscation) is blocked with Just Say No and the card player overrides with Powerful No, the target's client ends up wrongly armed. On the target's next turn, opening the opponent's properties lets them take cards they have no right to. The card player should still complete the deal on their own client. The target's client should only see that the deal went through. It should offer nothing to take afterwards and must not fail while the counter resolves.

In the counter-resolution branch of `ActionCardsLogicLib`, each deal type runs the same steps. It calls `ConfiscationDeal`, either at once or through `Invoke` after `Globals.TotalAdditionalTime` when `userGameTimerForRent` applies. Then it sets the matching GameManager flag to true: `isConfiscation`, `isSly`, `isPowerfulSly`, `isJokerDeal`, `isDealBreaker` or `isForcedDeal`. That branch runs on the target's client, the one that played Just Say No and then saw the Powerful No. The deal itself belongs to the card player, whose client restarts it. Setting the flag here leaves a live steal or swap mode on the target's side. Later, when the target opens the opponent's property view, the sub-set panel offers `btnGiveBackToPropertyPile` on the opponent's cards.

`ConfiscationDeal` reads `Globals.actionIsOn` as an index into `playerArr`, then resets it to -1. Its comment requires that index to be valid. On the target's client no action is probably pending, so the index is likely -1. The direct call and the delayed call would then both index out of range.

I keep the calls and their timer logic where they are and fix two things. First, each of these branches sets its flag to false instead of true, which also clears any stale value. Second, `ConfiscationDeal` returns early when `actionIsOn` is -1. I could remove the calls from this branch entirely, but the guard is the smaller and more local fix, and the routine still does its normal work wherever a deal really is pending. The MerchantDeal branch also calls `ConfiscationDeal` and then sets `isForcedDeal` to true, so it gets the same flag change. The stale comments claiming the flag must still hold when `ConfiscationDeal` runs need rewording.

The same branch appears in a second partial-class file, so both copies need the identical flag change. The test should use a fixed seed that gives P1 Yellow 3 and Just say no, and gives P2 Sly deal and a Powerful no draw. It plays Sly deal, then Just say no, then Powerful no. It checks that P2 gets `OppPropertyPanel` and takes Yellow 3, and that P1's view shows P2 at that total. On P1's next turn, opening P2's properties and clicking that card must not show `btnGiveBackToPropertyPile`.